Every call to the tap-sound handler has to pass a button type, even though the handler never uses it and most callers have no meaningful type. New screens, such as the map's pre-level booster screen, should be able to play the tap sound by passing only the button.

Right now both OnButtonTap overloads, one taking a Button and one taking a Transform, require a ButtonTypes argument before the optional PlayTapSound flag. The body never reads buttonType. It only checks PlayTapSound and AudioManager.isSoundEnabled, then plays ButtonTapSound one-shot. So each caller has to invent a type just to get a click sound. I want buttonType to default to ButtonTypes.None on both overloads. Existing calls that pass a type still bind the same way, and new code can call OnButtonTap(button) or OnButtonTap(transform). This probably assumes ButtonTypes.None exists in the enum, and I still need to check that.

The other option is to add extra overloads that take only the button. I'm not doing that because overloads that differ only in optional trailing parameters can make calls ambiguous. A default value does the same job with less code.

A test should check two things. The Button and Transform forms should both compile and play the sound when called with just the button. And passing PlayTapSound as false, or having sound disabled, should still stay silent.